The social AI tester component carries a pile of imports it does not need, and it calls the shared event observer by a bare `Observer` name that only resolves through a broad namespace import. That makes it unclear which observer it means and can collide with other imported names. Other code is moving to reach the observer through the `Pool` locator. This component should do the same and keep only the imports it actually uses.

Today `SocialAITester` subscribes `PerceiveChatMessage` to `ChatMessageEvent` on the startup method before `Update`, and unsubscribes it in `OnDestroy`. Both calls use an unqualified `Observer`, which only resolves because of a `using Assets.Scripts.Pool.Pool` static-ish import. Alongside it sit imports like `Drarorel.Types`, `Drarorel.Multiplayer.Messages`, `Assets.Scripts.Events`, `Drarorel.Multiplayer.Users.AI` and the pool views namespace, which look unused. Other files are switching from `PoolObserver` to `Pool.Observer`, so I want the same form here. The class sits in the global namespace, so I can add an alias `Pool = Assets.Scripts.Pool.Pool` and call `Pool.Observer` instead of pulling in the whole namespace.

The subscribe and unsubscribe calls have to change together. If they did not, `OnDestroy` could remove the handler from a different observer, and a handler would be left pointing at a destroyed component. I still need to check that `ChatMessageEvent` resolves to the same type from the remaining imports once `Assets.Scripts.Events` and the other imports are gone. I also need to check that no global `Pool` namespace still exists that the alias would shadow. The check here is a clean compile, plus confirming that a chat event reaches the tester and stops arriving after it is destroyed.